When modules are added under a panel after an LSN 1500, the next module can get a slot number the LSN 1500 already uses, since an LSN 1500 takes two slots. Pressing OK on that module's dialog then reports "Communication address conflict". New modules should get the next slot that is truly free, so the configuration passes its own check.

Slot numbers come from each module's Auto_INCR_rr20008 rule when the module is added. In the dependency manager's auto-increment code, both the FillUpWithFirstAvailable and FillUpWithNextAvailable branches call the oHelper versions. Those probably look only at each node's own slot value, so the second slot an LSN 1500 holds is treated as free. The dependency manager itself runs the conflict check, which does count that slot, so assignment and validation disagree. I will have both branches call the dependency class's own FillUpWithFirstAvailable and FillUpWithNextAvailable, keeping the same arguments. I still need to confirm those routines treat a multi-slot module's extra slot as taken.

The test adds an LSN 300, then an LSN 1500, then an IO ports module to NETWORK/PANEL. It expects slots "1", "2" and "4". Then it runs CheckForCorrectValues on the last module, as its dialog OK does, and asserts resource 10282 is not among the errors. Since every auto-incremented property now goes through this path, other numbers may move too. Some report expectations elsewhere probably need updating, and I need to re-check them.